The secondary-motion script for the Drow rig, which drives hair, cape and other trailing bones, uses local names that mislead the reader. One name reads like a second-order time step but holds the head's rotation change since the last frame. One sounds like a second target. One suggests a smoothstep curve but is really the damping time passed to SmoothDamp. Anyone tuning the hair or cape has to decode these first. I want the names to say what the values are. The motion must not change at all: same angles, same smoothing, same clamps.

In the per-frame update, `delta` is the frame time. Right next to it sits `delta2`, which is not a time at all. It is the rotation `relativeHead * Quaternion.Inverse(previousHead)`, meaning how far the head turned relative to the root since the last frame. It gets flipped to non-negative w, turned into an angle and axis, and then into `headRate`. The "2" suffix makes it look like a squared or second-order delta, which it is not. Calling it `headDelta` ties it to `relativeHead` and `previousHead` and to the `headRate` it feeds.

Inside the joint loop, `target2` is the single target angle pair each joint eases toward. The default swing sets it first. Hair joints and default-cape joints then overwrite it, and death zeroes it. It is a joint's target, nothing more, so `jointTarget` fits. `smoothStep` is the most misleading of the three. It is handed to `Mathf.SmoothDamp` as the smooth-time argument, in seconds, along with a max speed of 100 and `delta`. It has nothing to do with `Mathf.SmoothStep` or a step size. `smoothTime` matches the parameter it fills.

I only rename here. Any restructuring, such as pulling the hair and cape branches into helpers, would make it harder to see that the numbers are untouched. The goal is that someone tuning the hair weight, the cape `baseAngle`, or the smoothing constants can read the code without guessing. That means every constant has to stay exactly as it is. The hair weight `1f / (1f + joint.depth * .45f)` stays, and so does its comment that depth 2 gives 1/1.9. The clamp at `3.2f * weight`, the smoothing times for default, hair and cape joints, and the `isDead` zeroing in both branches all stay too.

Before renaming I need to check for collisions. A field or outer local named `headDelta`, `jointTarget` or `smoothTime` would cause a compile error in C#, or, for a field, silent shadowing. `headDelta` is declared inside the `hasPreviousMotion` block and the other two inside the foreach body. Their scopes are small, but I still need to search the class for those names. I also need to rename every use. `jointTarget` is written in several places, including the `.x` and `.y` assignments in the cape branch and both `SmoothDamp` calls. A missed spot would not compile, so the compiler confirms the rename is complete. The `out var angle, out var axis` and `rate` locals keep their names.

The same clean-up goes through related files. In the arrow-strand code, `climb` is the helix radius, so it becomes `radius`. In the item-display binding, `T` becomes `targetSkeleton` and `sb` becomes `origin`, and a fully qualified `System.StringComparison` is shortened to match the other uses. I should check that nothing else, such as a serialized field or reflection lookup, refers to these locals by name. They are locals, so that is unlikely.

For testing, what matters is unchanged behaviour. A good check drives the component with a fixed sequence of root motion and head rotations and a fixed `delta`. It should cover normal movement, a hair joint, a default-cape joint, and the `isDead` path. It then records each joint's `angle`, `speed` and final `localRotation` over many frames and compares them exactly with recordings taken before the rename. Any difference means something other than a name changed.